The collection-changed handler in the statistics list control is named List1CollectionChanged, which points at a list that does not exist and hides which collection it watches. It should get a descriptive name tied to ListViewStat's items, so the code is easier to read and search. Behaviour stays the same.

The constructor subscribes a handler to the CollectionChanged event of ListViewStat.Items, cast to INotifyCollectionChanged. The handler refits the column widths of the GridView when the items change. Its name, List1CollectionChanged, probably dates from a default "list1" and no longer matches the control. I want to rename it ListViewStatItems_CollectionChanged. That follows the usual sender_Event pattern and names both the source, the items of ListViewStat, and the event. This is part of a broader pass over unclear local names elsewhere, such as witdh, thi, onoff2 and suffle.

Only the method declaration and the subscription in the constructor need updating. If the handler were also wired in XAML or referenced elsewhere, those uses would break the build, so I still need to search the project for the old name. The method is private and the body is untouched, so behaviour does not change. No new test is needed beyond the build and the existing behaviour of columns resizing when items change.